The console installer project currently sits in a folder with an unclear numbered name, and its code contains a misspelled method name and a misleading variable name. The project should live under its own name, read cleanly, and keep its tests building against the new location.

The console installer's project directory is named "001_NewCatalogueDesktopSetupConsoleI/src", which says nothing useful. I'm moving it so the directory matches the project name, NewCatalogue.Desktop.Setup.ConsoleInstaller. While I'm in the code, I'll rename UnistallVersion to UninstallVersion. Its five call sites in Main go with it, and the product codes stay the same. I'll also rename settingFilePath to shortcutPath, because it holds the Start Menu shortcut path, not a settings file. None of this changes behaviour: the same msiexec arguments are used, exceptions are still swallowed, and the shortcut is still deleted only if it exists.

The desktop test ConsoleInstallerRemovesTheOldProductsAndTheShortcut finds the built exe through the project folder. So its Built(...) call has to point at the new folder, or it won't find the binary. The MsiExec and shell32 stub paths don't change. Solution files, build scripts or CI that still use the old folder name probably need a look too. The existing test already covers the behaviour that matters: the old products get uninstalled and the shortcut is removed.